Three Steam-related problems need fixing. After the workshop query for the translations menu finishes, its query handle is never released. When a cinema entry download fails to load, the menu stays stuck waiting for it. And asking for the friend list, including offline friends, still gives back only friends who are online. Each should behave as expected.

In the translations query callback, the code walks the results and fills lxDisplayTranslations, but it never hands pCallback.m_handle back to SteamUGC. So every time the menu queries, one query handle is left open. I release it once the results have been read and before the menu switches to the InTranslations group, because nothing after that point reads the handle. In the cinema download callback, the catch block posts "File Download Error! Could not load." to chat but leaves xCinemaMenu.bWaitingForEntryDownload set. The menu then probably waits forever, so I clear the flag in that error path too.

The friend-list builder always drops friends whose state is k_EPersonaStateOffline, whatever bOnlineOnly says. I make that filter apply only when bOnlineOnly is true. The loop that follows moves matching friends into lxReturn first and removes each one from lxOnline. When offline friends are wanted, I append whatever is left in lxOnline after those, so no friend goes missing and the existing ordering logic comes first. A test should check three things: with bOnlineOnly false, offline friends appear after the prioritized ones; the online-only output is unchanged; and a failed cinema load leaves the menu no longer waiting.